When the plate bolt holes on a through plate are long-slotted, the slot direction input stays inactive, but it shows up for oversized holes, which have no direction. A long-slotted direction is therefore ignored and does not round-trip through the joint data. Slot direction should apply to short and long slots only.

Right now IsActive for IDs 33 and 35 treats slot direction as active when PlateBoltsHT (or BeamPlateBoltsHT) is Oversize or ShortSlot. The existing comment even says standard holes have no direction. But oversized holes are round, so they have no direction either. Long slots clearly do have one, and they are left out. So a user who picks LongSlot can't set the direction. The value probably also gets dropped when the connection is assigned to the joint and read back, since an inactive input is likely skipped there, though I still need to check how AssingData and AcquireData use IsActive.

The fix is to make both cases read ShortSlot or LongSlot, and to correct the comment to match. I'm changing both IDs together so the plate and beam-plate inputs stay consistent. A test should set PlateBoltsHT to LongSlot and PlateBoltsVertSlot to Horizontal on a ThroughPlateBCF. It should then assign to a ThroughPlateJoint, acquire into a fresh instance, and assert that the direction comes back Horizontal. That mirrors the existing beam-plate test.